Alcohol readings recorded with unit code 8 show up as plain "g/L" in the string, so they read as grams per litre. On the Mercury SPA108B and Jupiter SPA113 models this unit is per 210 L. On Mercury Estonia it is permille. The display should show the actual unit so readings are not misread.

Right now three places map unit code 8 to text that says "g/L". The Mercury SPA108B and Jupiter SPA113 unit lookups each have a string meant for grams per 210 litres, but it holds "g/L". The Estonia record's PERMILLION_WITESPACE string, whose name points to permille, also holds "g/L". So vAlcoholString for code 8 reads as grams per litre on each of the three models. The European g/L entries are correct and stay as they are. The fix is to set those constants to "g/210L" and "‰". I change the constants rather than adding a special case for code 8, because the names already say what each one means and only their values are wrong.

The test should build a record with byte 11 set to 0x08 and run it through initRecord for each of the three model types. It then checks the full vAlcoholString: "0.250g/210L" for the two US-style models and "0.250‰" for Estonia. Checking the whole string also pins down the number formatting, so a change to the unit text cannot break the value part unnoticed.